The Emp_Leave entity names its two employee links (Emp and Useredit) with the bare type name Employees, and it sits inside Namespace DD.Employee. Several generated entity classes resolve foreign types this way. That leaves the result to whatever namespaces and imports are in scope, so a class in one namespace can end up bound to the wrong Employees, or fail to build. I want every reference to the employee entity in this class to point unambiguously at the employee type in melredor.Employee, however the surrounding namespaces are arranged. It should match how the other generated entities now refer to their foreign types.

Emp_Leave holds two foreign keys to the employees table, empno and usereditno. For each one it keeps a cached object field (_Emp and _Useredit) and a read-only property (Emp and Useredit). There is also a loader that calls ddx.LoadCached or ddx.Load, a setter (setEmp and setUseredit) that takes the object directly, and an existence check in the key setter that calls _ddx.Exists. Every one of these spells the type as plain Employees. The class is declared inside Namespace DD.Employee, so the compiler resolves that name through the enclosing namespaces first and only then through imports.

That lookup order is the weak spot. A namespace segment called Employee sits right next to a type called Employees, and other entity modules live under sibling namespaces. So the bare name probably either resolves to something other than melredor.Employee.Employees or becomes ambiguous once another Employees is visible. Partial qualification is no better. The branch entity elsewhere uses melredor.DD.Common.C_Town, and a leading melredor can itself be captured by a nested namespace of the same name. The only spelling that cannot drift is one anchored at Global.

So I plan to write Global.melredor.Employee.Employees everywhere this class mentions the employee type. That covers both backing fields, both property return types, and both setEmp/setUseredit parameters. It also covers the generic arguments to Exists, Load and LoadCached in the two key setters and the two loaders. I could add an Imports alias or rename the enclosing namespace instead, but an alias would be one more thing each generated file has to carry. Renaming the namespace would move every class in it and break callers. The sibling entities (Emp_Itemsissued, Dbconversations and C_Branches) are getting the same Global-anchored treatment, so this keeps the generated style consistent.

Behaviour should not change apart from which type is bound. The existence check still runs only when there is a context, a value, the context is not loading and __checkForeignExists is set. It still throws DatabaseNotFoundException with the same "EMPLOYEES #{0} Does Not Exist In Database [Emp_Leave]" text. Setting the key still drops the cached object. The loaders still skip work when the loaded object's __primarykey already matches, unless reload is requested. One subtlety: if the bare name had been binding to a different type, then the public signatures of Emp, Useredit, setEmp and setUseredit change in substance. Any caller that passed or received that other type would need a look. Callers already using melredor.Employee.Employees are unaffected.

Other places still need checking. The remaining generated entities in this namespace and in the Customer and Common modules may still use bare or partly qualified foreign type names. The generator template that emits these classes should probably produce the Global-anchored form, or the next regeneration will undo this. I also need to confirm that melredor.Employee.Employees is the actual full name, so that the Global path lines up with the project's root namespace.

A test should pin down the bound type. Reflecting on Emp_Leave's Emp and Useredit properties and the setEmp and setUseredit parameters should yield exactly melredor.Employee.Employees. Functionally, with __checkForeignExists on, assigning a nonexistent empno or usereditno should throw DatabaseNotFoundException and leave the previous key and cached object intact. Assigning a valid key and reading Emp with auto-load should return an instance of that employee type whose __primarykey equals the key. Passing an employee to setEmp should set empno from it, and passing Nothing should clear the key.